The sandboxed process runner names its time limit parameter `timeoutMs`, while callers want to pass it by name as `timeout:`. Code that uses that name does not compile today. The parameter should be called `timeout`, with the same meaning and the same default.

Today `IsolatedProcess.Run` takes `timeoutMs` with a default of 600_000. The only other use is in `proc.WaitForExit(timeoutMs)`. When that wait fails, the method kills the whole process tree and throws a `TimeoutException`. The value is in milliseconds, which is what `WaitForExit` expects. The problem is only the parameter's name. In C# the name is part of the call surface for named arguments, so anything that writes `timeout:` fails to build. I rename the parameter in the signature and in the wait call. I keep the default, the type and the units, because only the name is wrong.

I don't add a second overload or a `TimeSpan` version. That would change the contract beyond what callers need. Since the "Ms" suffix goes away, the unit is no longer in the name, so it is probably worth saying in a comment that the value is still milliseconds. Any caller that passes `timeoutMs:` by name now breaks, so I need to search the project for those calls and update them. A test should call `Run` with `timeout:` set to a small value on a long-running tool inside the sandbox. It should check that a `TimeoutException` is thrown and that the child process is gone afterwards.